The status-state enumeration used when forms report progress or errors is defined in several places, for example under SmartSet.Common, SmartSet.Forms and SmartSet.Forms.Opal, with slightly different members (one has a misspelled "sucess"). Each form picks whichever copy it happens to see, so the same idea of "error" or "normal" has several unrelated types behind it. We want one shared state type that every form uses when it reports a status, including the TUNA billing-control form. Then a status reported anywhere means the same thing and the duplicates can go.

The TUNA form wraps its read, set and capture handlers in try/catch blocks. When an exception is caught, it calls ShowStatusText with the exception message and SmartSet.Common.en_state.en_error. The failure branches do the same, for reading or setting the command billing control and for CaptureOnceAgain on the monthly billing profile, appending dlmsoper.GetClassDLMS.ErrorMessage to the text. Success paths call ShowStatusText with only the text, so they never name a state type. The only coupling this form has to the enum is the en_error value on its failure paths.

The trouble is that en_state exists more than once. Other forms reach for SmartSet.Forms.en_state, Forms.en_state or SmartSet.Forms.Opal.en_state. Some call en_success, and one calls SmartSet.Common.en_state.en_sucess. These are separate types even where they share member names, so a ShowStatusText overload or a sub-form message handler can only take one of them, and the rest need converting or duplicate overloads. I am consolidating on a single en_state that sits directly in the SmartSet namespace. Every caller then names SmartSet.en_state, and ShowStatusText and RecvSubFormMessageState can take that one type.

I considered two alternatives the code hints at. One is a using alias in each form. The other is keeping SmartSet.Common.en_state as the canonical copy. An alias only hides the duplication file by file. Putting it in Common would leave form code reaching into a helper namespace for something that is really application-wide. The root SmartSet namespace is already where Const lives, and the forms refer to it freely, so that is the natural home. For this file the edit is simply to fully qualify every en_error reference as SmartSet.en_state.en_error, in keeping with how the file already writes fully qualified names.

The member set needs care. The consolidated type probably has no separate success member. Callers that used en_success, or the misspelled en_sucess, move to en_normal, which is what the Dcu and Read forms do. This file uses only en_error, so it has no such mapping. But I need to search the whole project for every remaining reference to the old enums, including ones sitting in the same expression as new-style references. Any leftover breaks the build once the old definitions are deleted, or quietly keeps a second type alive. The ShowStatusText and ShowStateText signatures in the base form and the Opal message handler also have to take the new type.

Compiling is the main check: once the old enum definitions are deleted, any missed reference fails the build. Beyond that, a test should confirm that a throwing read, set or capture handler on this form still passes en_error along with the exception message. It should also confirm that a failed DLMS set still reports en_error with the ErrorMessage text appended, so the visible error state is unchanged after the move.